The nav data models that use Z_PK as their primary key (tiles, terminal comms, DAP charts, documents, map overlays and download sections) cannot hold more than one inserted row unless the caller picks a unique Id by hand. That makes it awkward to build small nav data files, for example as fixtures for tests that check lookups and downloads. These tables should get a fresh key by themselves on insert, the way a normal SQLite rowid table does.

Right now TileDatabaseModel, TerminalCommsDatabaseModel, DAPChartDatabaseModel, DocumentDatabaseModel, MapOverlayDatabaseModel and DownloadSection mark Id only as PrimaryKey on the Z_PK column. With sqlite-net, Insert then writes whatever Id holds, which is 0 for a new object. A second insert that leaves Id unset fails on the primary key constraint. I want to write fixtures that insert several comms rows for one airport, two DAP charts, two documents and two overlays without inventing Ids, and today they cannot work that way.

I could make every caller assign Ids, but that adds noise to each fixture and gives nothing back, since nothing depends on specific Z_PK values for these rows. Adding AutoIncrement to the attribute is cheaper. sqlite-net then leaves the column out of the insert and sets Id to the new row id, and CreateTable declares the column as an autoincrement primary key. Reading existing data files should not change, because the key is still mapped to Z_PK. One thing still needs a check: whether any code inserts into these tables with an explicit Id and expects it to be kept. Such code would now get a generated key instead. The terminal, navaid and waypoint models use a different key property, ID, and I am leaving them alone. The tests set their IDs explicitly.

The tests should create a file with these tables and insert several rows with no Id set, then check that lookups return them all. For example, GetTerminalComms should return both YSSY frequencies and skip the unused one.